Several master-data services in DriveQuote have no test for what happens when an id has no row. These include states, categories, tax classes, payment term bindings, HSN codes and seeding customer categories. We want tests that pin down that looking up such an id returns nothing and that cancelling an edit on it is a harmless no-op.

The shared test base already has Tag and a MaintainsMaster helper that covers create, list, modify, pagination, GetDataById with the editing lock, and CancelEditingById. It only ever uses ids that exist. Nothing checks the missing-row path. I would rather not copy the same two calls into every test class, so I'm adding one protected static helper to the base. It takes any number of services and, for each, asserts that GetDataById(-1, 1) is null and that CancelEditingById(-1, 1) completes without throwing. The services are unrelated types with no shared interface in view, so I'm taking them as dynamic. The await result has to be cast to object? before Assert.Null, so the call binds to the right overload.

The test classes then call the helper. States and categories get a new fact. Tax class, payment term binding and HSN code get another. The seeding customer category test calls it at its end. Using -1 assumes the ids are positive identities. Whether each service's CancelEditingById tolerates a missing row probably still needs a look.